Cloning a DeviceConf currently loses its credentials: the copy has IsSecure false and no UserName or Password. A clone should carry the security settings over too. Its password should be independent, so editing the copy's password bytes leaves the original unchanged.

Today DeviceConf.Clone builds a new instance from a cloned DevIdent and ScheduleConf, then sets only RecordDesc and DeleteRecordAfterAutodownload in the initializer. The comment even admits the copy has IsSecure false and null UserName and Password. Anyone who clones a secured device configuration silently gets an unsecured one. The fix is to set IsSecure, UserName and Password in the same initializer. UserName is a string, so sharing the reference is fine. Password is a byte array, though, and sharing it would let a change to one object's bytes show up in the other. That breaks the deep-copy behaviour the other members already have, so I copy the array with Clone and keep null as null.

The comment has to be rewritten. It should describe the separate password array and keep the note that a null cast from DevIdent.Clone makes the constructor throw. The test for CloneCopiesSettings should set IsSecure, UserName and a Password. It should check that each value matches on the copy and that the two Password arrays are not the same instance.